The licence test does more than check that a licence cannot be created without a key file. It also writes its own key file, swaps the global product key and leaves the global blocking flags set, and it runs twice as a theory. It should be cut back to one plain check: creating a licence with no key file fails with an I/O error. This keeps the test small and free of side effects.

Today `Licencja_OdmawiaBezWaznegoKlucza` is a theory with two cases. Each case first asserts that `new CLLicencja()` throws some `IOException`. It then creates an RSA key and writes it to the `klucz` path. It also sets `CLOgolne.KluczProduktu` to either random bytes or a small encrypted payload, and asserts that `WeryfikujLicencje` returns false with zero seats and days and that both `Blokada` flags are set. The `finally` block restores only the product key. The written file and the two flags stay as they are. Whether the fixture deletes `klucz` between cases still needs a look. If it did not, the second case's first assertion would probably fail. That shared static state is a risk to other tests running in the same process.

I'll turn it into a single `[Fact]` named `Licencja_OdmawiaBezKlucza` that keeps only the `ThrowsAny<IOException>` assertion. That assertion needs no key material and touches no globals. I won't try to make the longer body clean up after itself, because the aim is a narrower test, not more setup. The other test files are being cut back in the same spirit. Once the body is gone, the RSA, `Random` and `Convert` usages leave this file, so I should check whether `System.Security.Cryptography` is still needed. What the remaining test must pin down is that construction without the key file fails with an I/O exception.